Event values and scene-step parameters that hold decimal numbers are read wrongly, or fail to load, on machines whose system locale uses a comma as the decimal separator, for example German or French Windows. A value written as "0.5" in the scene data is read differently there than on an English-locale machine. Vectors and colours stored as comma-separated lists are affected too. Scene data should read the same way whatever the player's regional settings are, so that positions, colours, timings and other float parameters behave the same on every machine.

TGEventValues turns its string values into floats in three places: the Vector3 getter, the Color getter and the plain float getter. All of them call float.Parse, or System.Convert.ToDouble for the first colour channel, with no format provider. Those overloads use the current thread culture. Under a comma-decimal culture, "0.5" either throws or comes back with the wrong magnitude, depending on how the culture treats the period. Vectors and colours are already split on ',', so each piece has a period as its only decimal mark. That means the data format is fixed and culture-independent, and the parser should be too.

I'll pass CultureInfo.InvariantCulture to every Parse and ToDouble call and add the System.Globalization import. Setting the thread culture globally at startup would also work, but it changes formatting for UI text and anything else that depends on locale. Passing the culture where the parse happens keeps the fix local and explicit. The fallbacks stay as they are: a missing or empty component still defaults to 1, and a missing key still returns defaultVal. TGADVElement has the same issue through float.TryParse for colour channels and float fields. There I'll use the overload that takes NumberStyles.Float and the invariant culture, so the existing "leave zero on failure" behaviour does not change. Other parsing in the project, such as int or double conversions elsewhere, probably still needs a look.

A test should switch CurrentCulture to something like de-DE and check that "0.5" becomes 0.5f through the float getter. It should also check that "1.5,2.25," becomes a Vector3 with a z of 1, and that a four-part colour string parses each channel correctly. The same inputs should give the same results under en-US.